The FEX300 plug-in's always view does not build against the DTM500 library. Other FEX300 code expects it to set the localized menu captions and to raise an event when a sequence started through IAlwaysView.StartSequence finishes or is aborted. The view should provide these so the plug-in compiles and runs.

Today AlwaysView is a single sealed, non-partial class. It implements IView, IDTMStartAlwaysCallback, IAlwaysView, IResource and IDisposable, starting with the explicit CompareOnlineDiagnosisDataset callback. Other FEX300 code refers to members the view probably lacks now. The Constants captions are documented as set by AlwaysView.SetMenusNames, and SequenceEventArgs is documented as the argument of the view's SequenceCompleted event. I could write those members straight into this already large file. I would rather mark the class partial and put the missing members in a companion part, so the existing interface code stays as it is. Every part has to say partial. None of the parts may name a different base class. Sealed on one part applies to the whole class.

The partial class alone will not make FEX300 compile. The library also needs the enum aliases FEX300 names. It needs the StateInfo and DatabaseItemGroupId enums, and FEX300 itself needs the empty namespaces its using directives refer to and the USVItem alias. A test should check that the project builds. It should also check that SequenceCompleted fires after StartSequence, both when the sequence finishes and when it is aborted. Last, it should check that SetMenusNames fills the four menu captions in Constants.